ClaimResult is split across two files as a partial struct. Its fields and constructor sit in a different file beside the OwnershipClaim logic, while the file that carries its doc summary has an empty body. Anyone reading the type has to look in two places. The whole definition should live in one file.

Right now ClaimResult is a readonly partial struct. One file holds only the summary doc comment and an empty body. The real members sit in another file next to OwnershipClaim. Those members are Claimed and HasSmelter, the two-argument constructor, and the comment saying default(ClaimResult) is (0, false) and that ClaimPass returns it on failure. Nothing seems to need the split, and it hides what the type holds from anyone who opens its own file. I'm moving the members, the constructor and both comments into the file that owns the summary and dropping the partial modifier. That turns any future scattered extension into a compile error instead of a quiet second piece.

Taking away partial means no other partial declaration of ClaimResult can remain anywhere. I should search the project to make sure the block next to OwnershipClaim is the only other piece. The field names, types, constructor signature and default value stay as they are, so callers should not change. A check only needs to confirm that ClaimPass's failure result still equals (0, false).